Four actions each quote or escape field values before putting them into placeholders, and each does it with its own copy of the same loop over the field list. These actions are the external-program, shell, SQL and PowerShell ones. The shell action also carries its own copy of the Windows command-line quoting that the external-program action already has. I want one shared way to build the converted field list and one command-line quoting routine. Then a fix made in one place reaches every action.

Today the external-program action builds a new FieldValueList in QuoteFieldValuesForCommandLine. It walks GetFieldNames, maps each value through QuoteForCommandLine, and calls AddValues. The shell, SQL and PowerShell actions have their own copies of that loop. The only difference is the per-value function. Each copy handles null on its own: either the quote function returns null, or the SQL loop checks before calling MySqlHelper.EscapeString. The shell's QuoteForShell also repeats the backslash-and-quote algorithm line for line before it adds the ^ escapes. That means two copies of command-line quoting could drift apart.

I'll put one protected static ConvertFieldValues(FieldValueList, Func<string,string>) on the shared base, next to ReplacePlaceHoldersWithFieldValues. It will pass null values through itself, so each quoting function can drop its null guard and assume a real string. The base probably needs System.Linq for Select and ToList, which still needs a check. MySqlHelper.EscapeString can then be passed straight in. In the external-program action I'll make QuoteForCommandLine internal, so the shell action can call it and ^-escape the result. The SQL action then no longer uses System.Collections.Generic. Tests should pin that null values stay null and that field names and value order come through unchanged. They should also check that the shell output still matches the old combined quoting for values with quotes, trailing backslashes and cmd special characters.